Sending mail through SMTPHandler.SendStmpMailMessage never reports failure. The call returns at once, and an unreachable server, a rejected login or a refused recipient are silently lost. Callers think the mail went out when it did not. The method should return only after the server has accepted the message, and any SMTP failure should reach the caller as an exception.

Right now the method builds the message and its attachments and then calls SendAsync with no user token. It wires a SendCompleted handler that only disposes the client and the message. The method returns before anything is transmitted. Any error ends up in the event args, which that handler never reads, so nobody ever sees it. I could inspect e.Error inside the handler, but there is nobody left to rethrow to. An event-based or Task-wrapped version would change the void signature that callers rely on. A plain synchronous Send keeps the signature and lets SmtpException propagate naturally.

With Send, the client and the message can go in using blocks, so both are disposed whether the send succeeds or throws. The attachment streams are still left open until the message is disposed, and I'll reword that comment so it no longer points at SendCompleted. One test should pin the behaviour down: point a handler at a free local port with nothing listening, and expect SmtpException from SendStmpMailMessage.